The list adapters cache one row view per position by appending to a list. If the ListView first asks for a position other than the next one in order, for example after restoring scroll or jumping with a selection, the cache gets misaligned. Rows then show the wrong items. Every row should always show its own item, whatever order positions are requested in.

Today GetView returns listView[position] whenever position is less than listView.Count. Otherwise it inflates a view and appends it with listView.Add(view). That only lines up when positions first arrive as 0, 1, 2 and so on. If position 5 is requested before 3, its view lands at index 3. A later request for 3 then returns the row built for 5, and a request for 5 builds a new view while the stale one stays in the cache. A few of the other adapters even say in comments that they depend on ascending order.

I'll store each view at its own index instead. I pad the list with nulls until it covers the position, then assign listView[position]. The lookup also has to treat a null slot as a miss. I'm keeping the cache and leaving convertView ignored, because changing to real view recycling would be a much wider change. The same pattern has to go into every adapter that caches this way, including the branchy ones that have several return paths. A test should request positions out of order and check that each returned view shows the item for that position, and that asking again returns the same instance.